Player controls feel unreliable: single key presses are sometimes missed, running can stay on after it should stop, and the setup meant to run when the controller is enabled never seems to happen. Every press should register once, running should turn off whenever its trigger no longer holds, and enable-time setup should actually run.

KeyUpdate is driven from FixedUpdate, so input is polled only on physics steps. On frames with no physics step, a one-frame press can fall between steps and be lost. Several steps in one frame can also see the same key state more than once. I am moving the call into Update so keys are read once per rendered frame. The keyActionCount debounce counts up each call and resets after passing 4. It then counts frames instead of physics steps, so the lockout gets shorter at high frame rates. I need to check whether that window still feels right and update the class summary and the KeyUpdate comment to say frames.

The method named Enable is never called by Unity, so its charStatus null check and setup never run. Renaming it to OnEnable makes it a real lifecycle callback. In the run logic, the fallback branch only calls SetMoveRun(false) when isRunCheck is false. When isRunCheck is true but the run condition fails, nothing resets, which probably leaves the character stuck running. A plain else fixes that. Tests should check that a single tap registers once, running stops on release, and charStatus is set after enabling.